The Fakes shim classes for the NVelocity parser nodes no longer compile against the current NVelocity assembly. The visitor interface used by every node's Accept(IParserVisitor, Object) is now resolved in the NVelocity.Runtime.Parser.Node namespace, but the shims for ASTEscape, ASTElseStatement, ASTElseIfStatement, ASTTrue and others still refer to it under NVelocity.Runtime.Parser. Tests that detour Accept, whether for every instance or for one wrapped node, cannot be built until the shims point at the interface where it actually lives. Their behaviour and public property names should stay as they are.

The ASTEscape shim class exposes Accept(IParserVisitor, Object) in two ways. The first is the static AllInstances.AcceptIParserVisitorObject property. Its delegate already takes the ASTEscape first, so it is passed straight to ShimRuntime.SetShimPublicInstance with a null instance, which makes the detour apply to every ASTEscape. The second is the instance AcceptIParserVisitorObject property. Its delegate has no node parameter, so it goes through FakesExtensions.Uncurrify first and is then registered against this.Instance, which limits the detour to the wrapped node. Both properties name the visitor type as global::NVelocity.Runtime.Parser.IParserVisitor. That appears in the property type, in the local delegate variable, in Uncurrify's generic arguments and in the Type[] that SetShimPublicInstance uses to select the overload.

The cause is a namespace mismatch. In the shims being updated alongside this one, the visitor is now referenced as NVelocity.Runtime.Parser.Node.IParserVisitor. Because every reference here is fully qualified with global::, a using directive cannot fix it. Each occurrence names a type that no longer resolves at that path, so the code fails to compile.

I am keeping the existing approach and only changing the fully qualified name in each spot. A type alias or a using would clash with the global:: style used throughout these shim files, and the sibling shims for ASTElseStatement, ASTElseIfStatement and ASTTrue are getting the same literal replacement. The Type[] entry needs particular care. If the compiler accepted a stale type there, the reflection lookup for "Accept" with return type Object would find no matching overload, and the failure would surface at runtime instead of at build time. So the Type[] entry has to change together with the delegate types. The property name AcceptIParserVisitorObject stays the same, as do the ShimMethodAttribute("Accept", 20), the return type typeof(System.Object) and the null-versus-this.Instance scoping. Only the visitor type inside the signatures changes.

The two properties wire things up slightly differently. The AllInstances setter assigns value directly, while the instance setter uses Uncurrify with four type arguments. The visitor type must be updated in Uncurrify's generic list as well as in the local variable's declared type, or the assignment will not type-check. The ASTTrue shim in this set calls value.Uncurrify as an extension method and uses base.Instance. That variant needs the same edit in its generic arguments and its Type[].

Many more node shims probably carry this same reference, so every remaining occurrence of NVelocity.Runtime.Parser.IParserVisitor in the Fakes folder needs a search. A partial update would leave some shims that still do not compile. Hand-written tests that build these delegates with explicit lambda parameter types may also name the old interface path and need the same correction. I also still need to confirm that the real interface sits in the Node namespace in the referenced assembly. If the assembly and the shims disagree, the Type[] lookup would fail quietly at runtime.

A test should set ShimASTEscape.AllInstances.AcceptIParserVisitorObject inside a ShimsContext and then call Accept on a real ASTEscape. It should check that the detour runs and that its return value comes back. A second test should set the instance property on one wrapped ASTEscape and show that a different ASTEscape is not detoured. That pins down both the overload selection through the parameter-type array and the scoping by instance.